Two problems affect loading an employee's tax settings. First, if the database holds a NULL in CzyRozliczaZaklad, reading it throws instead of returning null, even though the method returns a nullable bool and callers expect "not set" to come back as null. Second, the annual tax-declaration lookups against KPPodatkiOswiadczRok pass the employee number as a 16-bit value, which can fail or misbehave for larger NrEwid values. Both reads should work for every valid record.

The method that reads CzyRozliczaZaklad calls dr.GetBoolean(0) straight on the reader. The comment above that line already admits a stored NULL makes GetBoolean throw rather than return null. Yet the local variable and the return value are bool?, so the intended meaning of NULL is clearly "unknown". The fix I'm choosing is to check dr.IsDBNull(0) first and return null in that case, otherwise GetBoolean. I'm not coercing NULL to false, because that would discard the distinction the nullable type exists to carry. The comment should then say that NULL is returned as null. When no row exists, the method still returns whatever CzyRozliczaZaklad was before the read, and that path stays as it is.

In the two methods that query KPPodatkiOswiadczRok by NrEwid and Rok, NrEwid is bound with DbType.Int16 and size 2. An employee number above the short range would overflow or be rejected. I'll bind it as DbType.Int32 with size 4. Rok stays Int16 with size 2, since years fit. Other queries that bind NrEwid, such as the one near the top with WHERE NrEwid = @0, probably deserve the same audit. Tests should cover two things: a NULL column yields null rather than an exception, and a NrEwid above 32767 returns its declaration values correctly.